The projection graph dialog (DlgProjectionGraphic) is covered by only one test, which checks the projected cost curves after the dialog is shown. Nothing checks its Print button. Pressing Print should open a print preview of the graphs. A broken handler, a missing preview dialog or an unexpected error box would currently go unnoticed. I want a test that clicks Print on a loaded projection and confirms the preview appears. On a machine without a printer, the only acceptable extra message is the one saying no printers are installed. The existing curve test should keep working as before.

The current test builds all of its data inline inside the OnUiThread lambda. It reads CompensationFormula.xml and Dap.xml from the plug-in directory, adds one employee born in 1970, and adds one audiogram with id 3 at 45 dB on every frequency in both ears. It then constructs DlgProjectionGraphic, sets AudiogramIdList, asserts that Init returns SUCCESS_OK with AGE retirement at 65 over 2024–2034, and shows the dialog. A second test needs exactly the same ready-to-show dialog. Copying twenty lines would be poor, so I will lift the setup into a static helper that returns the initialised dialog. The caller owns it and disposes it through its using block. The Assert on Init stays inside the helper, so a failing Init still fails whichever test called it.

The hard part of testing Print is that the handler probably calls ShowDialog on a PrintPreviewDialog, and that blocks the UI thread. I cannot press a button from outside while that happens. A WinForms Timer keeps ticking inside the modal message loop, though. So I start a Timer at 100 ms before invoking the handler. On each tick it walks Application.OpenForms, looking only at visible forms and copying them into an array first, because closing a form changes the collection. If a form is the preview, the tick records that it was previewed and closes it. If a form's type name contains "MessageBox", the tick captures its caption and text and closes it too. Any other form is left alone, which matters because the dialog under test is itself an open form. After the handler returns, I dispose the timer.

To recognise the preview I read the dialog's private printDialog field with RefDataTests.Field<PrintPreviewDialog> and compare it by reference. Matching by type name would be looser. The handler buPrint_Click is private, so I invoke it through reflection with the dialog as sender and EventArgs.Empty. That comes closer to a real click than calling print internals. Calling PerformClick on the button is an alternative, but it depends on the button being visible and enabled, and reflection avoids that.

The message box is an edge case. On a machine with no printer, the preview's rendering probably ends in a message box. The text of a WinForms MessageBox form is not public, so the tick reads the non-public msgbox_text field. That name probably depends on the runtime in use and still needs a look if the runtime changes. If the field is missing, GetField returns null and the tick will throw. I accept that cost, because an error there is visible rather than silent.

The test should pin down two things. First, the preview must have been shown. Second, any message must be null or end with "No printers are installed.", and I pass the message as the assertion text so an unexpected error is reported in full. I do not try to check the printed content, since that depends on the printer.

The existing curve test only needs to call the helper instead of building the data itself. Its assertions stay as they are. Related tests elsewhere are gaining layout checks, but this file only needs the refactor and the new test.